Axis names read from a model are not reliably recognised. The check for an empty slot (a name starting with a NUL character) depends on the current culture or runtime, so real names can be treated as empty and missed. The check should be an exact character test.

In both places where axis names are read, one from the buffer that `Woher.GetEEPAxisInfo` fills and one from `axisname`, a name counts as real only if it does not start with `Chr(0)`. In these calls `Chr(0)` probably binds to the string overload of `StartsWith`, which compares by culture. Linguistic comparison can treat NUL as an ignorable character. When that happens, every string "starts with" NUL, so the check fails for real names like "Tür" and the axes are silently dropped. The outcome then depends on culture and runtime.

I'm passing `StringComparison.Ordinal` and keeping the existing call shape. This turns the test into an exact first-character test, and the `Replace` cleanup after it stays as it is. A test should check that real axes such as "Stromabnehmer" and "Tür" come back with their number, min and max. It should also check that the list still ends at the first name that starts with NUL. The `_` and `Basis` filtering should still behave as the comment says.